When several parts of the game ask for the same Facebook profile picture at once, only the first caller gets the texture. Anyone asking while the download is still in progress is silently dropped and never receives a callback. Every caller should get the picture once it arrives.

WaitForFacebookProfilePic is the coroutine for a caller that finds an fbid already in m_facebookProfilePics. A null entry there probably means the fetch is still in flight. The doc comment admits the current behaviour: the coroutine checks the dictionary first, sees the entry is still null, and falls through without invoking facebookProfilePicAction. Any request made during the download is lost, and UI waiting on that texture stays blank.

The fix is to poll for as long as the key exists with a null value, yielding one frame per pass, and then run the existing checks. Polling fits the coroutine style already in use. Adding a pending-callback list keyed by fbid would also work, but it would mean touching the fetch code too.

There are edge cases. If the fetch fails and the entry is removed, the loop ends because the key is gone, and the existing fallthrough handles it. If a failure instead leaves the entry null forever, the wait never ends. I still need to check how the fetch code reports failure. Tests should confirm that two overlapping requests for one fbid both receive the texture, and that a failed fetch does not leave the waiter hanging.